The options screen lets players drag the movement pad, fire, secondary-fire and periscope buttons to new spots and confirm, but the battle HUD ignores this and always shows the controls at their default places. The in-battle controls should appear where the player saved them.

In the tank input UI's setup, the code wires the camera panel drag and the button events, but it never touches where the controls sit. MovePanel, FireBtn, SpFireBtn and PeriscopeBtn keep whatever anchored position the prefab gives them. The saved layout lives on Option as ControlButtonX/Y, FireButtonX/Y, SeconderyButtonX/Y and TelescopeX/Y. The options layout editor probably writes these, so the values exist and just aren't being read here.

At the end of setup I'll apply each saved pair to the control's RectTransform anchoredPosition. One small helper keeps the four calls uniform and skips any control that isn't assigned. Setting anchoredPosition assumes the editor saves positions in the same anchor space as the HUD prefab, and that still needs a check. Probably no other code has to change. A test should drag the fire button in the layout editor and confirm. Reopening the editor should then show the button at the dropped position, while an unmoved button such as the telescope stays where it was.